The AjaxCheckUser_ThroughTheStartedSite test seeds the site's database by hand: it builds a path under the test root and copies a fresh test database there only if none exists. It should instead hand the database to the started site, so each run begins from a freshly created copy.

Right now the test works out the path "site/App_Data/norvivia.db" under TestDb.Root, creates the directory, and copies TestDb.Create() there only when no file exists. The comment says this mimics what the start command does when the database is missing. Because of the File.Exists guard, a database left over from an earlier run is reused and never refreshed. It also means this test knows where the site keeps its data, a detail that belongs with StartedSite.

I'll pass TestDb.Create() straight into the StartedSite constructor and drop the manual seeding. This probably relies on a StartedSite overload that takes a database path and puts it in place before the site starts. If that overload doesn't exist yet, it still needs a look and may have to be added. Other tests that use the parameterless StartedSite should keep working unchanged. The assertion itself stays the same: the response for the /ajaxpro/StaFunction,Norvivia.ashx proxy must contain the CheckUser function that calls AjaxPro_call.